In the estimate view with the items drawer, the photo header stops behaving correctly after the item details toolbar image has been hidden once. When an item with a picture is shown again, the header no longer collapses into the toolbar as the user scrolls, and the title no longer swaps with the scroll offset. Showing the image again should bring back the same collapsing and title behaviour the screen has when it first opens.

At setup, the code gives the collapsing toolbar layout the scroll, snap and exit-until-collapsed flags and registers the activity as an offset-changed listener on _drawerAppBarContainer. The comments there already say the problem: HideDetailsToolbarImage and ExitItemOverviewFragment reset the flags to 0, HideDetailsToolbarImage removes the listener, and only setup puts them back. ShowDetailsToolbarImage makes the toolbar transparent and shows the picture and the icon FAB, but it leaves the flags and the listener alone. So after the first hide, every later show gives a static header and a title that never swaps.

The fix is to make ShowDetailsToolbarImage undo what hide does: set the same three flags, reassign LayoutParameters so the change takes effect, and add the listener again. This keeps show and hide as a matched pair, rather than reaching back into the setup path. One thing I still need to check is whether ShowDetailsToolbarImage can run twice in a row without a hide in between, and whether it runs right after setup has already added the listener. If so, the listener could be registered twice, and the offset callbacks would fire twice. I would probably remove it before adding it to be safe. I also update the two setup comments so they no longer say nothing restores this state. A test should show, hide and show again, then check that the flags are back to the three values and that scrolling the app bar still swaps the title once per offset change.